Several test classes each build the same standard level by hand: start the scene, lay a floor, place the player, then put Santa near his bag with a far-off gas area. Copying this setup risks the copies drifting apart. Tests should share one setup so the standard level is defined in one place.

In StoryTests, Level starts the named scene and keeps the World it returns. It lays the floor and places the player at the origin. It puts Santa at (-20,0,-20) with his bag at (-22,0,-20) and gas areas at (-25,0,-25), not in the gas area. HouseTests and SantaKidTests repeat the same steps. Only the scene name, player position and Santa position differ, and SantaKidTests passes (-20,0,-20) as the second Santa argument, unlike the other two. I am adding one Scene helper that takes the name, player position and Santa position and returns the GamePlayer. It fixes the other Santa arguments at (-20,0,-20) and the (-25,0,-25) gas area.

StoryTests needs the World, not the player, so it reads it from the returned player's World. I need to confirm that this is the same world Scene.Start creates. In SantaKidTests the second Santa argument stays at (-20,0,-20), so nothing changes there. StoryTests and HouseTests now pass (-20,0,-20) where they used to pass (-22,0,-20). Their tests probably do not depend on that point, but I should check. The helper has no behaviour of its own to test, so the existing story, house and kid tests passing unchanged is the check.